Searching web users by user name doesn't filter at all. Whether I pass an exact name or a pattern containing '%', the collection search comes back with results that ignore the name. The user-name criterion needs to limit the results, so that administrators can find a specific account.

In the search routine, when searchParams.UserName is not empty, the code builds an IDOperative on m_sTableName + ".USRNAME". It uses StartsWithOperator when the value contains '%' and EqualsOperator otherwise. But both branches add that operative to OrderBy rather than Where. As a result the name never narrows the query. At best it ends up in the sort clause, which probably either does nothing useful or yields malformed SQL. Either way, a search for "jsm%" doesn't pick out jsmith.

The fix is to add the same operatives to Where and leave the operator choice and the column as they are. Rewriting the criterion-building isn't called for, because the '%' detection and the operators already express the intent. Other criteria in this method probably deserve a look for the same mix-up. A test should cover both cases. A '%' pattern should return only the users whose names start with the prefix. An exact name should return just that user. A user with a non-matching name should not appear in either result.